When the shield counter on the HUD is already visible and another shield is gained, the number it shows can drift from the number of shields the player actually holds. It should always show the true shield count, so players can trust what they see.

In the Shield case, when _shieldCount is above zero I look up the counter by shieldCounterName. If its label is still hidden, I only reveal it, because the number was already set when the shield was added. If it is already visible, I currently set it to CountOnCounter(shieldCounterName) + 1. That adds one on top of whatever the label reads. The add path has probably already counted the new shield in _shieldCount, so this is a relative bump, and any earlier mismatch between label and state carries forward or grows.

Setting the counter straight to _shieldCount makes the display follow the real state instead of its own previous text. It also stays correct if this path runs more than once for a single gain. The hidden-label branch stays as it is. I still need to confirm that _shieldCount really is updated before this runs. I'll also update the comment. A test should gain several shields while the counter is visible and check that the label equals _shieldCount each time.